Several test classes each carry their own copy of the same few lines that ask the system for an unused loopback port. The copies are identical and easy to let drift apart. The tests should share one way of getting a free port, so any later fix to it is made in one place.

In SiteTests the constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that number to ThinServerUtility.CreateServices. The same steps appear inline in ControlsExample and as private helpers named GetFreePort and FreePort in two other test classes. I will move them into one internal static helper, Ports.Free, in the SyleZo.Tests namespace, so every test namespace under it can use it without extra usings. I am choosing a shared helper over promoting one of the private methods, because none of the test classes is a natural home for it. The behaviour stays exactly the same. The port is only known to be free when it is picked, so another process could still take it before the server binds. That race exists today too, and I am not addressing it here.

With the helper in place, SiteTests no longer needs System.Net or System.Net.Sockets, so I will drop both usings. The other callers drop System.Net.Sockets. The thin-server and service test files still need System.Net for other uses (WebClient in the thin-server file, for example), so that using stays there. Any further copies elsewhere in the project still need a look. No new test is needed. The existing tests that start servers on these ports already show whether Ports.Free returns a port they can bind.